Asking for help on a form can crash with a NullReferenceException. It happens when the focused control has a name but no Tag while its parent carries one, and when the control has no name and the parent's Tag is null. Both help paths, the one that marks the global value with the SHOWHELP# prefix and the one that opens the "OH Banking Info" help window, should fall back to the parent's Tag and not throw. The help window should also release its resources once it is closed.

Both help handlers go into their block when either `ActiveControl.Tag` or `ActiveControl.Parent.Tag` is non-null. Inside, though, any control with a non-empty `Name` gets `Tag.ToString()` called on it. So a named control without a Tag but with a tagged parent (a textbox inside a tagged panel, say) throws rather than using the parent's index. The else branch has the matching fault. It calls `Parent.Tag.ToString()` without a null check, so an unnamed control that has a Tag but whose parent has none also throws. The outer guard does not save either case, because it is an OR.

I'll require both a non-empty name and a non-null Tag before reading the control's own Tag, and otherwise fall through to the parent. For the parent I'll use `Convert.ToString`, which returns an empty string for null, so the `Trim() != ""` test stays as it is and quietly skips a missing parent Tag. The later `Parent.Tag.ToString()` only runs once that test has passed, so it is safe. The same fix goes into both handlers and I'll update the comment to match. The `frmHelpShow` dialog opened with `ShowDialog` is not disposed on close, so I'll dispose it afterwards. A test should cover a named control with no Tag inside a tagged parent, which should resolve to the parent's Tag. It should also cover an unnamed control with a null parent Tag, which should give an empty index and no exception.